The database table view no longer fits the current object model. It still uses display-mode and measurement-type names that the model no longer has, such as a lowercase `table` mode and types like Cw, Iq4MHz, Auto, Level and Emf, so it cannot build alongside the rest of the database UI and the CSV export.

It should use the model's current names. The table should be enabled only when the display mode is the tabular one. It should be shown for the measurement types that produce table data, including level recorder, safety, spectrum, the UMTS/LTE/5G types and the condensed safety type. Other types should leave the table unchanged.

The table presenter reacts to three notifications. On DatasetChanged it sets `_tableEnable` from whether `ViewOptions.DataDisplayMode` equals the table display mode, and shows the new dataset if that is true. On a view-options change, while the table is hidden, it turns the table on only when the comment is "ViewOptions.DataDisplayMode" and the mode is the table mode. On DatasetEvaluationChanged it checks the current display mode rather than the enabled flag. The comparisons use `DisplayMode.table`, which is not the model's current name. The mode that means "show as table" is `DisplayMode.Tabular`, so all three comparisons should use it, and the logic around them stays as it is.

The larger problem is the switch on `DisplayViewFrameInfo.Type` inside the dataset display. It has one group of types that just break and another group that builds a `GenericTableData` from `DatasetCompleteActive` and passes it to `View.ShowTable`. Every name in both groups (Cw, Iq4MHz, CwModulated, Auto, Level, Radiation, Emf, RtsaSweep, CustomData and the rest) is a `MeasurementType` member that the model no longer defines. The types the model does define appear in the db3006 token mapping and the panel-availability switch: Safety, SafetyCon, LevelRecorder, Spectrum, Umts, Lte, LteTDD, N5G, Mixed, Direction, DirectionExternal, Scope and others.

I could rename each old member to a nearby new one, but the old names do not line up one to one with the new ones, so that would just be guessing. Instead I'll decide the grouping by what each measurement type actually produces. LevelRecorder, Safety, SafetyCon, Spectrum, Umts, Lte, LteTDD and N5G are the result-producing measurements that a generic table can show, so they go into the group that shows the table. This is close to the set that the additional-results panel treats as available, which lists Safety, Spectrum, LevelRecorder, Lte, Umts, SafetyCon, N5G and Scope. Mixed, Unknown, Direction, DirectionExternal, SpectrumSgram, ScopeSgram and IQAnalyzer go into the group that does nothing. The spectrogram, direction and IQ types do not have a flat row structure, and for Mixed or Unknown it is unclear which layout would apply.

Scope is not in either of my groups, and LteTDD shows the table here but is not on the panel's list. For Scope I need to check whether the switch has a default branch. The comment says other types fall through unchanged, so Scope and any future type probably leave the view as it is rather than clearing it. That is what the comment promises, but I should confirm that a stale table from a previous dataset is acceptable in that case. If the table group turns out to be wrong for a type, the user sees an empty or odd table, so I want the list to be deliberate rather than complete for its own sake.

Beyond this file, the other presenters are moving to the same enum names. The CSV mapping already uses SafetyCon, LevelRecorder, Umts, Lte and LteTDD, and the additional-results switch now maps Spectrum and LevelRecorder to DutyCycle and Safety to Distribution. After this change, nothing in the database UI should refer to the old enum names. I should search the project for any remaining old names, because other files change as well.

Tests should cover the following. A DatasetChanged in Tabular mode enables the table and shows it, and in any other mode it leaves the table off. While the table is hidden, a view-options change with the "ViewOptions.DataDisplayMode" comment turns it on only when the new mode is Tabular, and other comments are ignored. An evaluation change shows the table based on the current mode regardless of the flag. Finally, for each type in the table group, `ShowTable` is called with data built from the active dataset, and for the excluded types such as Direction, SpectrumSgram and IQAnalyzer it is not called.